Looking up a horoscope by registration number crashes the form when the registration number box is empty or holds something that isn't a whole number. The lookup should tolerate bad input and simply find no record, not throw an unhandled exception.

Right now the handler builds the SELECT against the Horoscope table and binds @RegNo with int.Parse(tbRegNo.Text). A blank box, stray letters or an out-of-range value throws a FormatException or OverflowException before the connection even opens, and nothing here catches it. I'd rather not wrap the whole block in try/catch, because that would also swallow real database errors. Validating the text up front with int.TryParse is the narrower fix. When parsing fails, I pass 0 as the parameter so the query still runs and sqldr.Read() returns false, which sends it down the existing not-found path.

That does assume no record actually uses RegNo 0. I should probably check how registration numbers are assigned. A test should cover empty text, non-numeric text and an overflowing number: each should give the not-found outcome without an exception. A valid number should still load Name, Sex, BTime, State and District as it does now.